Several worker classes in the POP3 namespace have SendNotification helpers that build a ManagerEventArgs in a local variable named m_Args. Everywhere else in this code, the m_ prefix marks a field (m_Account, m_Manager). So a reader sees m_Args and assumes it is shared state, maybe something kept across calls or touched from more than one thread. Rename these locals to a plain local-style name so the code says what it does. Notifications must behave exactly as they do now. This is a readability cleanup only.

Three nested classes in this namespace each carry their own SendNotification overloads. Two of them have the same three overloads. The first takes an ArgType and a message string. The second takes an ArgType and the total and new message counts. The third takes a MessageCollection of new messages plus an ArrayList of previously received UIDLs, and raises CheckCompleted. The third class has a string overload and an overload that raises ServerPreviewFinished with a MessageCollection.MessageData. Every one of them does the same thing: create a ManagerEventArgs, set a few properties including Account from m_Account, and hand it to m_Manager.OnManagerNotify.

The problem is only the name of that temporary. It is declared inside each method as m_Args. In the same methods, m_Account and m_Manager really are members. That naming makes it look as if the event args object lives on the instance. These classes do background mail checking and notify a manager, so a reader worrying about concurrency could waste time hunting for a shared m_Args field. There is none. Each call creates a fresh object, and these helpers don't keep it after OnManagerNotify is called.

I'll rename the local to args in all eight methods and change nothing else. I considered going further, since the code invites it. The overloads are duplicated almost verbatim across classes, so they could move into a shared base class or static helper. The ServerPreviewFinished overload also takes a newMessages parameter it never uses, which is tempting to drop. I'm leaving both alone. Merging the helpers changes the class structure. Removing the parameter changes a signature whose callers I'd have to update, and it turns a naming cleanup into a behavioral review. Keeping this change to names makes it trivially reviewable.

The edge cases are about name collisions. Inside each method, args must not shadow or clash with anything else. Each method's parameters are argType, strMessage, iMessageCount, iNewMessageCount, newMessages, ReceivedOldUidls and md. None of these is args, so the local is unambiguous. I should still check that none of these nested classes, or their enclosing class, declares a field or property called args. A local would shadow it silently, and while that wouldn't break these methods, it would reintroduce the same confusion in reverse. The property assignments stay the same: Message, MessageCount, NewMessageCount, NewMessages, ReceivedOldMessages, ServerPreviewMsg and Account. So the object the manager receives is identical.

Nothing else in the project has to change, because the name is local to each method body and invisible to callers and subscribers. I'll do the rename carefully in each of the eight bodies rather than by a blind find-and-replace across the file. A broad replace could catch an actual field elsewhere that happens to be named m_Args, if one exists. That's worth a quick search before editing.

As for tests, there's no new behavior to pin down. The useful check is that notifications still arrive intact. For each ArgType raised here, a subscriber to the manager's notify event should receive an args object with the correct type and Account. For the message variant, it should carry Message. For the count variant, MessageCount and NewMessageCount. CheckCompleted should carry NewMessages and ReceivedOldMessages, and ServerPreviewFinished should carry ServerPreviewMsg. If such tests already exist, they should pass unchanged. A clean compile is the main evidence that the rename missed no reference.